The repository methods that delete rows by Procedencia log timeouts and SQL errors, but any other failure escapes to the caller as an exception. Callers expect a logged error and a failed result. Every such delete, this one in the Pagos repository included, should handle all failures the same way.

In this Pagos method the try block opens a DbConnection from DBConnection.GetConnection and runs the delete. It catches TimeoutException and SqlException, logs each through LoggerService, then runs the finally block. Anything else, such as a bad configuration inside GetConnection or a provider error that is not a SqlException, runs the finally block and then propagates. The comment above the try says this outright. The sibling deleteWhereProcedencia methods in the other repositories have the same gap, so I am fixing them all the same way.

I keep the two specific handlers so their tailored messages stay. I add a general Exception handler after them that logs Messages.EXCEPTION with OPERACION_ACTUAL. It has to come last, or the compiler rejects the more specific catches as unreachable. The finally block still runs. The counter i probably stays 0, so the method probably reports failure, as the sibling methods do. I also rewrite the comment.

A test should make the connection or the command throw a non-SQL exception. It should then check that nothing is thrown, that one error is logged, and that the result is a failure.